A freshly created journal database has no point types, so a user has to add "Promise" by hand before recording any points, and the Promise count on the welcome tab depends on it. A new database should come with the Promise point type already in place. The shared test seed data should stop adding Promise itself and rely on the one that ships.

Today `Seed` inserts journeyer 1, a location, a journey type, a cast type and member, and two journeys. It also inserts `tblPointType` row (1, 'Promise'), because the database the tests copy starts without point types. Once the shipped database carries Promise, that insert duplicates a row that is already there. It would probably break on the key and take every seeded test down with it. I could guard the insert or delete first, but then the tests would not be checking what users actually receive. So I drop the insert and update the summary to say Promise ships with the database.

The existing `tblPoint` inserts and `lblPromiseCount` expecting "1" probably assume Promise has ID 1. The shipped row needs that ID, or those tests must change. Any test that counts point types or adds one through `frmSelectType` still needs a look, since it now starts with one row. A test should pin down that an unseeded database already lists Promise, so a blank database that loses it is caught.